The menu-settings handling in this page stores the first settings row in a variable named `test`, which says nothing about what it holds. Give it a descriptive name that matches the other pages, so the code reads clearly. The page must behave exactly as before.

After deserializing `clsmenurlslist`, this page takes `objmenuurls.Table[0]`, or a fresh `ClsMenuUrls` when the table is empty. It holds that in `test`. It then sets `pagetitle`, `this.Title` and `Globalvalues.titleofcustomMenu` from `customMenuCaption` only when that caption is neither empty nor null. The name `test` reads like leftover scaffolding and hides that this is the settings row. The sibling pages give the same row other ad hoc names, such as `objmenuurls1`, `ObjMenuurls` and `objstatusinfo`. I am settling on `settings` everywhere so the pattern is recognisable across files.

This is a pure rename. The `Count > 0` fallback and the caption condition stay exactly as they are, so an empty table or an empty or null caption still keeps the current title. I only need to make sure no other reference to `test` remains in this method. A check should confirm that a non-empty caption still updates both the title and the global value, and that an empty reply leaves them unchanged.